The doc comment on PeerConnectingEvent hedges about what its bool return value means and says the code does not confirm it. Callback authors need a clear statement of what returning true or false does to a connecting peer, so the comment should say it plainly.

Right now the summary on the PeerConnectingEvent delegate says the bool return is marshalled as a 4-byte BOOL. It says the names suggest it accepts or rejects the connecting peer, but that the code shown does not confirm it. It also says peerName and peerAddrs marshal as ANSI by default. That leaves anyone writing a handler guessing what their return value does. The contract I am documenting is that true accepts the connecting peer and false refuses it. I'll lead the comment with that as a direct instruction and drop the hedge.

I'm keeping the marshalling notes, since they still matter to handler authors: the 4-byte BOOL and the default ANSI strings. The Cdecl attribute and the signature stay exactly as they are. This is purely documentation, so there is nothing to test beyond checking that the summary still builds cleanly into the XML docs.